When a file fits more than one of the given file patterns, for example "*.txt;*.cs;a*" with a.txt, it is listed once per pattern, so its hits show up twice. Each file should appear once however many patterns it fits. Regex hits should also carry the line and column where they start. That holds after a match that spans lines, and for an empty match at the very end of the text.

The directory scan loops over GreplaceOption.SearchPatterns and calls Directory.GetFiles once per pattern. It adds a GreppedFile for every path returned and gives each a Number from a running index. Nothing ties one pattern's result to the next, so a.txt under both "*.txt" and "a*" is added twice. I want to keep the paths already taken in a StringCollection and skip any repeat before building the GreppedFile. That keeps the order of the first pattern that matched, and index only grows for new files, so numbering stays contiguous. Sorting or merging the arrays first would change the order users see. GetFiles should return the same spelling for the same file, so an ordinal Contains is probably enough. The linear lookup is fine for usual folder sizes.

For regex positions, the way a match's line and column are worked out still needs a look. The test should pin three things. A match over "a\nb" must not throw off the count for the "c" that follows, which has to read (3,0). An empty match from \z after the final newline must come out as (4,0) with no error. The text test should also assert that a.txt's line-1 hit occurs exactly once in the output, by comparing IndexOf with LastIndexOf.